The user-configuration library reports encryption and decryption failures for stored settings (first name, surname, logins, passwords, certificate data) by popping a WPF error dialog tied to the application's main window. That makes the configuration classes depend on WPF, on a separate messages library and on an exception-extension library, and it assumes a running WPF application with a main window. I want these settings classes to stop reaching into the UI directly while still telling the user what went wrong, with the same message texts and the exception details.

Today every encrypted property getter and setter in the user-settings class catches the failure and then calls Error.Show with a message from Bledy, the exception turned into text via the ErrorInfo extension, and Application.Current.MainWindow as the owner. On a failed decryption the getter returns string.Empty. On a failed encryption the setter stores null, so the earlier value is discarded. That behaviour is intentional and I leave it as is. The only thing I want to move is how the error reaches the user. Building the message and choosing the owner window inside a settings class is what pulls in System.Windows, WPFMessages and ExceptionExtensionProject.

Rather than keep repeating the three-argument Error.Show call, I route every catch block through one project-local helper, Komunikaty.Blad, which takes the Bledy text and the exception itself. Turning the exception into text and deciding where to show it then happen in one place. I also keep the exception object instead of a preformatted string, so the helper can decide how much detail to show. Once the catch blocks use it, the three using directives can go from this file.

The same pattern repeats in the other settings classes: database password, user login and password, and certificate location and password. Each needs the same treatment, or the WPF references stay in the project. In some of those setters the caught variable is named bladSzyfrowania rather than bladDeszyfrowania, so each call must pass whatever that block actually catches. Whether Komunikaty already exists with a matching signature, and what it does when there is no main window, still needs a look. A test should pin down that a failed decrypt still yields string.Empty, that a failed encrypt still stores null, and that the helper receives the right Bledy text together with the original exception.